Setting the selected-floors text throws when it contains 0 or a negative number, because each parsed number is treated as a list position. Numbers that match no floor should simply be skipped, and each number should select the floor with that number.

Today the parsing loop in FloorSelections runs int.TryParse on each name and then calls this[nOutPut - 1]. That means the number is used as a zero-based position in List, which causes two problems. For 0 or a negative value the position is negative, and the indexer throws, because its getter only returns null when the index is at or past List.Count. Even for positive values it selects whatever sits at that position, which is only the right floor if the collection happens to hold floors 1..n in order.

I'd rather look the floor up by its number than clamp the index, since clamping still keeps the positional assumption. Without knowing the list's order, a number lookup is the only reliable way to get the right floor. The existing null check then covers unmatched numbers, including 0 and negatives. I still need to check that GetFloorByNumber returns null on a miss rather than throwing. Once callers stop relying on the indexer, the comment in the indexer about FloorSelections triggering negative indexes no longer applies. It should shrink to just noting that a negative index throws.

Tests should cover several cases. Text containing "0" or "-2" should not throw and should select nothing. A number should select the floor carrying that number even when the list is unordered or has gaps. A number with no matching floor should also be ignored.